Agreement test ranges only behave correctly when they are submitted in ascending order of `min`. If a client sends an open-ended range such as 11 and up before the 1–10 range, the agreement may apply the wrong percentage. Results should not depend on submission order.

The existing agreement test in `AgreementTests` builds its update with `listAgreementTestRanges` already ordered from low to high: 1–10 at 12%, then 11 with a null `max` at 15%. That ordering probably masks an assumption in the service that the first matching or last-listed range is the right one. The fix belongs in the service, which will probably resolve ranges by their bounds rather than by list position. The per-period work there grows by one database query, so the comment about per-period cost needs to say two or three queries instead of one or two.

For the test, I don't want a new scenario. I'll reverse the order in the existing one, putting the open-ended range first, and keep the same expectations. The null `max` is the edge case that matters, because it has to be treated as unbounded wherever it appears in the list. The test should then show that the same percentages come out regardless of input order.